Resource synchronisation breaks in three places. Resources with no value for the "subject to time registration rules" field make the sync throw before the null check that is meant to skip them runs. Clearing a resource's lookup-based custom field also wipes the lookup table structure and value entries that other resources probably still use. Resource authorization is saved from inside the per-membership try block, so it may run repeatedly, and a failure can stop it from being saved at all. Resources with empty fields should sync cleanly, shared lookup data should stay intact, and authorization should be saved once.

In both places that sync the custom field for time registration rules, `subject2TSRulesTrueFalse` is built by reading `customDevRow.Subject2TSRules_Calc` directly. The `if (!customDevRow.IsSubject2TSRules_CalcNull())` guard only comes afterwards. On a typed row, reading a DBNull column probably throws, so the guard never gets a chance to act. I could move the string building inside the if, but the variable sits at the outer scope and may be used later in the method. So I keep the declaration where it is and make it conditional: null when `IsSubject2TSRules_CalcNull()` is true, otherwise "Yes" or "No". Non-null rows still get the same value they get now.

In the branch that removes a resource custom field value, the code deletes `psiLookupTableStructure` and `psiLookupTableValue` along with `resourceCustomField`. Those rows describe the lookup table itself, not this resource's choice, so deleting them probably damages the table for every other resource. The resource's field row is the only thing that should go. The lookup rows are still selected with `.First()`, and I leave that query alone for now.

For authorization, `SetResourceAuthorization(resourceAuthorizationDataSet, customDevRow.PersonnelNumber)` sits inside the try that adds group membership rows. That block is probably inside a loop over memberships, so the dataset may be pushed once per row. If adding a row throws, the catch only logs and the save is skipped. I move the call after the enclosing block so it runs once with whatever memberships were gathered. A test should cover three things: a row with a null `Subject2TSRules_Calc` syncs without throwing, clearing a lookup field leaves the lookup table entries in place, and authorization is saved exactly once even when one membership fails.